When a detail dialog opens from this user control, its title shows the object's ToString() text. For most objects that is a technical string, not what users see in the lists. The title should name the object the way the lists do. A Leistung should show its project with project number and customer, as the project dialog does. Other objects should show their list display text or their link text.

Right now LiefereDetailDialogTitel returns string.Empty for null and otherwise pObjekt.ToString(). ToString on these data objects probably yields a type name or some internal form. That is why the titles mean little to users. The lists already have good labels. An IListenObjekt has DisplayMember. An IMailLinkObjekt, such as a Rechnung or an Aktivität, has AnzuzeigenderText. For a Leistung, the project dialog names it by TProject.NameInklusiveProjektNrKundeKundenNr. So I reuse those texts instead of building a new format or overriding ToString across many types. Changing ToString would affect logging and other callers.

The checks run in a fixed order. First an ILeistung whose Projekt is not null, because a Leistung may also be a list object and the project name is wanted there. Then IListenObjekt, then IMailLinkObjekt. Only then does it fall back to the existing ToString or empty behaviour. A Leistung without a project falls through to the next checks. A null DisplayMember or AnzuzeigenderText becomes an empty string, not null. TProject lives in the Daten namespace, so that using is needed. Tests should cover each branch and the order: a Leistung with and without a project, a list object, a link object, null texts, and a null object.